When a database group is forced on a manifest collection, that choice is not honoured consistently. The count lookups build their own query and run it against the default group, so the counts can come from a different database than the loads. Loading through a caller's query also discards the forced group whenever that query has no group of its own. Counts and loads on a collection with a forced group should run against that group. A query that names its own group should still take precedence. Without this, callers get results from the wrong database.

The collection has a group that callers set through ForceDataBaseGroup. Each of the count lookups (by manifest number and client, by status and type, by client, by creator and date, and the others) builds a fresh ManifestQuery, turns on CountAll, adds its Where clause and calls ExecuteScalar. None of them passes the collection's forced group to that query. The query therefore runs with no forced group and goes to whatever database it would pick by default. A caller who pinned the collection to a group gets a count from somewhere else, so a count and a load on the same collection can disagree.

The load that takes a caller-supplied query has a similar problem. It stores the reference in this.query and then copies this.query.forceDatabaseGroup back onto the collection. The existing comment says this overwrites the earlier setting even when the query's value is zero. So a collection forced to a group, loaded with a plain query, quietly drops its group. That is the surprising case. A query that names its own group overriding the collection is reasonable, but a query with no opinion should not erase the collection's choice.

For the counts, I add one line to each method right after the query is created: if forceDatabaseGroup is above zero, call query.ForceDataBaseGroup with it. The forceDatabaseGroup used there is probably the collection's own field, the same one the load method assigns; that is worth confirming. I call ForceDataBaseGroup rather than assigning the query's field directly, because that is the entry point callers already use. It probably does more than store the number, perhaps setting up the connection, which the later comment about InitQuery hints at. Checking for above zero matches how zero already means "no group", and it leaves counts on an unforced collection exactly as they are now.

For the load, I keep the final assignment of the query's group onto the collection. Before it, if the collection has a group above zero and the query's group is zero, I force the collection's group onto the query. A query with its own nonzero group is left untouched and still wins. When both are zero, nothing changes. I rewrite the comment to describe this order. I considered only changing what the collection keeps, without touching the query. That would not work, because the query is what actually executes and what decides where the load goes.

One side effect needs care. The collection keeps the caller's query object rather than a copy, so forcing the group on it changes the caller's object too. The caller's query will afterwards carry the collection's group. That seems acceptable, since the query is already shared and its LastQuery is already reported through the collection, but the caller should know. Other collections probably follow the same pattern and may need the same fix; that still needs a look, as does whether the non-count lookups already pass the group.

Tests should cover several cases. A collection forced to a group should run each count against that group. A load through an ungrouped query should use the collection's group, and afterwards both the collection and the query should report it. A query with its own group should keep that group and pass it to the collection. With no forced group anywhere, both the group and the generated SQL should stay as they are today.